In the data diagrammer, the private nested class named TextObject is misleading. It does not hold only text. It is the payload for every sized object the diagrammer lays out, and that includes whole graphs. Give it a name that says it is a general drawable item, so the Measure, AddGraph and Output code is easier to follow. Behaviour must not change.

TextObject is the private class inside DataDiagrammer that gets wrapped in a SizedObject. Measure fills sText and bBold for a text label. AddGraph builds one with only g set, holding a Graph. Output casts so.Object back to this class and branches on whether o.g is null. So one type stands for two kinds of thing, text or a graph, and the "Text" in the name is wrong for half of what it does. I'll rename it to DrawObject. Splitting it into separate text and graph types with a shared base would fit the branching in Output more naturally, but that is a structural change with risk attached, and all I'm after is a clearer name.

The class is private and nested, so its name can't leak out of this file. The only places that need updating are the declaration, the two object initializers and the cast in Output. I'll still search the file for any other use of TextObject I might have missed. A compile is enough to confirm the rename. For a test, the rendered diagram from a sample schema should come out unchanged.